When a PRJ file is imported, the project's shared coordinates come out wrong. Easting and Northing are set to the central meridian and the latitude of origin, which are angles, instead of the false easting and false northing. The base point gets the false easting and false northing as raw numbers, but Revit reads them as feet, so metre-based projections are off by a factor of about 3.28. Negative false easting or northing values in the PRJ are also lost. The georeferencing needs to match the PRJ so models line up with GIS data.

Right now the command passes sistemaPRJ.CentralMeridian and sistemaPRJ.LatitudeOfOrigin into ConfigurarCoordenadasCompartidas, which builds a ProjectPosition with them as Easting and Northing. Those are degrees, not distances, so the shared coordinates are meaningless. The existing test even pins that behaviour: it expects EastWest of -3 for the UTM 30N file and NorthSouth of -33.5 for the southern variant. ConfigurarPuntoBaseRevit does get the false easting and northing, but unconverted. Revit's internal length unit is feet, so a 500000 m false easting lands at 500000 ft. On top of that, the parser's regexes for False_Easting and False_Northing only accept digits and dots. A "-100000.0" would not match the leading minus and would probably come through as a positive number or fail to parse. Also, when reading the PRJ fails, the code only logs "Error leyendo el archivo PRJ" and carries on with a bad sistemaPRJ. It should return Result.Failed there.

The fix has three parts. The shared coordinates should take the false easting and northing, renaming the parameters to match. Both values should be scaled into feet before they reach the base point and the shared position. The regexes should allow a leading minus, the same way Central_Meridian and Latitude_Of_Origin already do. For the unit I use a factor. If UnidadProyectada starts with "foot" (case-insensitive), the values are already in feet and the factor is 1. Otherwise I assume metres and divide by 0.3048. I could derive the factor from the UNIT conversion value in the PRJ instead, which would be more general. But the parser already exposes the unit name, and metres and feet are the cases we handle, so the name check is enough for now.

Elevation and angle in the ProjectPosition stay as they were, taken from the current position. The latitude and longitude for SiteLocation still come from the central meridian and latitude of origin, and that part is correct.

The tests should pin down several things. For the metric UTM 30N file, both the base point and EastWest should be about 1640419.948, which is 500000 / 0.3048 rounded to three decimals. NorthSouth should be 0, and elevation and angle should be preserved. For the feet variant, I'll change False_Northing to -100000 and keep Latitude_Of_Origin at -33.5. The base point and the shared position should then show exactly 500000 and -100000, with no scaling and the sign kept.